Owner-say log retrieval filters by date wrongly on some machines. Log lines carry day-first timestamps such as "05-03-2024 14:07:09", but they and the requested from/to bounds are read with the machine's culture, so on month-first systems dates get swapped or fail and slip through the filter. Date filtering should behave the same on every culture. Log lines should also parse into first and last name, including single-word names.

Right now `Get` in `OwnerSay` runs `DateTime.TryParse` on both request bounds and on each line's `Timestamp` capture. That parse follows the current culture. The logs are probably written day-first like the other chat logs, so "05-03-2024" reads as 3 May under a month-first culture. A day above 12 fails outright. Since an unparsable line is kept, those lines pass any range. I'll route all three parses through a shared `TryParseTimestamp` on the `Chat` base so the day-first form is read the same everywhere. The instant, local, region and group logs have the same bug and get the same fix. Patching each call site with its own culture argument would just scatter the format. The bounds go through the same helper so a user's "from" is read the way the log lines are. How it treats input that isn't day-first still needs settling in the helper itself.

The regex currently captures one lazy `Name` group. I'm splitting it into `FirstName`, an optional space, and a `LastName` that may be empty, so one-word names still match. Anything reading `Groups["Name"]` needs checking and updating. Tests should run under a month-first culture and check that "25-03-2024" is kept or dropped correctly against inclusive bounds. They should also check that "05-03-2024" is read as March, and that both one-word and two-word names split correctly.